The borderless case history form can only be dragged by its header through user32's SendMessage and ReleaseCapture. On platforms where user32 isn't available, dragging the header fails or throws. The form should move with the mouse by its header everywhere, as it does on Windows today.

Today this form declares SendMessage and ReleaseCapture as DllImport externs against user32.dll. The header mouse-down handler probably calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION so the OS treats the press as a title-bar drag. Where user32 is absent, those P/Invokes can't resolve, so the drag breaks. The patient details form has the same pair of externs and needs the same fix, so I'm putting the managed behaviour in one shared helper, WindowDrag, in the Helpers namespace.

I'll keep the form's public SendMessage and ReleaseCapture signatures and have them forward to the helper. That way the existing header handlers keep calling the same names unchanged, which is less churn than rewriting every call site. The form's own WM_NCLBUTTONDOWN and HT_CAPTION constants stay as they are. The helper will ignore any message other than a caption press, and any handle that isn't a Form, returning 0 in those cases. A test should check that a caption press followed by mouse moves relocates the form, and that releasing the button stops it.